The booking ticket printer reports errors under the generic ticket printer prefix. It uses codes that don't fit the situation: a missing printer shows as "connection lost", and an I/O failure shows as "timeout expired". Support and the client app can't tell booking printer faults apart from other ticket printer faults, and the codes are misleading. Errors from this hub should carry a booking-ticket-printer prefix and codes that plainly say "not connected" or "not available".

Today TicketPrinterHub.PrintTicket throws DeviceException in four places, and every one uses ErrorPrefixEnum.TicketPrinter. A null printer gets DiConnectionLost. PrintTicketStatus.DeviceOffline gets DiDeviceOffline, and an IOException gets DiTimeoutExpired. DeviceFail gets the literal "1". The Di* names describe causes that we usually can't actually observe. A null printer was never connected in the first place, and an IOException is not necessarily a timeout. Other hubs and handlers are moving to the same shared vocabulary. The card supplier and fingerprint scanner use DeviceNotConnected, and the transaction terminal handlers use their own TransactionTerminal prefix with DeviceNotAvailable. I'll follow that pattern here and not invent printer-specific codes.

The mapping is: null printer → BookingTicketPrinter/DeviceNotConnected. DeviceOffline and IOException → DeviceNotAvailable, since both mean the device can't be used right now. DeviceFail keeps its literal "1" but moves to the new prefix. This assumes BookingTicketPrinter, DeviceNotConnected and DeviceNotAvailable exist in the shared error enums. If they don't, they need adding there, and I should check whether any caller or client-side code matches on the old TicketPrinter-prefixed strings. Tests should assert the exact error code produced for each path: the null printer, each PrintTicketStatus failure, and an IOException from the print call.